Some catalog groups are not built from a saved setting, for example report groups that are created on the fly. For these, SavedIndex always reports -1, even when the user's settings record a position for that group. Such groups lose the place the user left them in the catalog. They should come back where the user put them.

Right now SavedIndex just returns the savedIndex field. That field only gets a value when the group is constructed from its catalog-group setting. A group built any other way keeps -1, so its recorded position is never looked up. The user's UISettings already knows how to find the index by RecordId and catalogGroupType through GetCatalogGroupSettingIndex. So instead of threading a setting into every constructor path, I'll make the getter fall back to that lookup whenever savedIndex is below zero. That reaches CVEngine.Instance.CurrentUser, which needs a using for PrivaLia.AppEngine.Runtime.

There are a few edge cases. If the lookup finds nothing, it probably also returns -1, and that keeps "none recorded" meaning the same thing. The fallback depends on a current user being present whenever the getter runs with savedIndex below zero. I still need to check that no caller reads SavedIndex before login. A test should check three things: a group created without a setting, but whose position was saved, reports that saved index; a group built from a setting keeps its own value; and a group with nothing recorded still gives -1.